The shipment control processing screen no longer matches the reworked controller layer. The controller factory now names its controllers without the "Controller" suffix, and each controller publishes its own views and user events. This screen still asks for the controller by the old name and still sends view and event numbers that no longer line up with what the shipment control controller expects. It should again get the right controller and send events the controller understands, so that scanning, manual entry, saving and finalising shipments keep working. Opening the side menu should also keep working.

Today the screen builds its controller field from LNGControllerFactory.Controllers.ShipmentControlController. Other screens are moving to the shorter member names, for example MaterialMovement and PlantInventory, so the shipment control one is probably now called ShipmentControl and the old name no longer exists. The screen also passes a view number and event numbers to the controller. They come from the names ShipmentControlProcessingScreenState and ShipmentControlProcessingUserEvents. I need to check where those names resolve from now. Most likely they come from a shared table of states and events that this rework retires in favour of the Views and UserEvents enums that each controller declares for itself.

I could rewrite every call site in the file to use ShipmentControlController.Views and ShipmentControlController.UserEvents directly, as the material movement screen does. Instead I'm following what the plant inventory screen now does: declare private enums in the activity under the names the screen already uses, with each value cast from the controller's own enum. That keeps the many ProcessUserEvent and GetInteractionData calls in this large screen untouched. It also puts the mapping in one place where a reviewer can read screen intent against controller event. The screen's single view, Context, maps to Views.ShipmentControlProcessing.

Some screen events fold onto the same controller event. DeleteManualEntry and DeleteNICCItems both map to DeleteNiccItems. UpdateQuantityAfterKeyboard and UpdateSCQuantityNICC both map to UpdateQuantity. C# allows enum members that share a value, but two consequences need a look. A switch over ShipmentControlProcessingUserEvents that lists both members as separate cases will not compile. Calling ToString on such a value may return either name, which matters if the event name is logged or compared anywhere. I also have to make sure the pairings are right: SaveScannedShipmentData goes to DisplayScannedData, ValidateICCMaterial goes to GetDataforAddICCManual, and InsertUnknownMaterial goes to SaveUnknown. A wrong pairing here would compile but send the controller the wrong action.

Separately, the back-press handler opens the burger menu by passing axd to IsDrawerOpen and OpenDrawer. The name axd is unclear, and it is probably not the drawer view that InitializeBurgerMenu sets up. I'm switching both calls to navigationView so the drawer check and open target the navigation view. I still need to confirm that the field is set in this activity by the time back is pressed. The edit-mode branch stays as it is: it still cancels edit mode first.

Other places change along with this. The sibling screens need the factory renames. The static using that pointed at Draravo.LiMA_NG.Common.LNGControllerFactory now points at Draravo.LiMA_NG.LNGControllerFactory. Any leftover shared state or event enums need removing or checking so the new local names don't clash with them.

A test should pin down that the factory hands back a working controller for Controllers.ShipmentControl. It should also check that driving the controller with Views.ShipmentControlProcessing and a few key events, such as DisplayData, AddMaterial and Submit, gives the expected result codes. The controller tests for change password follow that same shape. The activity-side enum mapping can't easily be unit-tested, so I'll review it carefully against the controller's UserEvents.